When the same folder is added to a project application twice, the next change to the application breaks the listing of build result files. The duplicate relative path should give a single entry. The folder, such as "Docs", should still appear with its UserRelevant flag afterwards, rather than the refresh failing.

Each resource has a RelativePath and a UserRelevant value, and the code that fills bRFDict copies them into the dictionary with Dictionary.Add. Add throws ArgumentException when two resources share a key, and that is what happens when a folder is added twice. The refresh then probably aborts before BuildResultFiles is set, so the listing stops showing the folder. I could skip keys that are already present, but then the first value would win. Assigning with the indexer gives one entry whose UserRelevant comes from the last resource seen. I think that is right, because both resources point at the same path.

The test loads a new application and creates a Docs directory. It adds the folder once and confirms one dialog. It adds the folder again and confirms two dialogs, probably a warning about the duplicate plus the usual OK. Then it makes a change through removeDeviceDel. It pins that the output still contains "Docs (UserRelevant )". I also need System for the Action<Form> I use to share the dialog-filling step between both adds.